On the Alarms tab, an alarm can end up stored twice. This happens when two refreshes of the alarm list run at the same time, for example when a hub push arrives just as the page appears. Each alarm should be stored as exactly one row. That keeps the list free of duplicates and keeps repeat notifications tracked correctly.

FetchAlarmList gets the monitor's alarms from the server with AlarmMonitor.Get(App.MyId). It then reconciles them against the stored rows: it inserts new alarms, updates ones whose repeat interval has passed since the last notice, and deletes ones the server no longer returns. Nothing stops two calls from interleaving. A hub push and the page's appearing can both start a refresh, and each can see an alarm as missing before the other has written it, so both insert a row. Deduplicating afterwards or adding a unique constraint would only treat the symptom. Serializing the whole reconcile fixes the cause.

I'll move the existing body into a private SyncAlarmList. FetchAlarmList will wrap it in a SemaphoreSlim(1, 1), calling WaitAsync and then releasing in a finally block, so an exception from the server or the store can't leave the gate shut. A lock statement won't work here because the body awaits. The later caller waits and then re-reads the store, so it sees rows the earlier caller wrote. Callers of FetchAlarmList are unchanged. The semaphore is per view model instance, so I should probably check that the page and the hub handler share one instance. A test should trigger a hub alarm push together with a tab switch and expect one stored row and one notification.